A few public method names in the game code are misspelled. Player.WaitForStar should be WaitForStart, and Utilities.UptateCoin should be UpdateCoin. Callers have to type these typos, which makes the code hard to search and easy to get wrong. Rename them without changing behavior.

Player.WaitForStart is misspelled as WaitForStar. It runs every frame before the first tap and puts a ball that has no parent platform onto the nearest one in z. Player's trigger handler also credits collected coins through Utilities.UptateCoin, passing 2 when Saver.GetDoubleCoinOpen() is true and 1 otherwise. Both names are only typos, and the fix is to rename them everywhere.

I considered keeping the old names as thin forwarding wrappers, but they are plain public methods called from inside the project, so renaming every call site directly is cleaner. The callers I know of are Game, which calls player.WaitForStart in the WaitForStart state, Notification.OnClickAddCoin, and UIRedeemCode. The call site in Player's coin pickup changes too, and I'll fix the "UpdateCoinCommnad" typo in the comment in Utilities. Any Inspector-wired UnityEvents that name these methods by string will break silently and still need a search. Since behavior doesn't change, a compile check plus a quick play test of coin pickup and the start tap should be enough.